CareerTests carries its own copy of the headless-test plumbing: writing the backend config beside the executable, signing up, verifying and claiming a username for a fresh pilot, signing in through the window, and a private polling helper. The shared test helper already does the same things, so the two copies can drift apart. The flight tests now need the new account's uid and id token to make requests as that user, but the shared account helper returns only the e-mail. CareerTests should use the shared steps, and the shared account creation should give back everything a test needs about the pilot.

CareerTests sets itself up in its constructor by serializing `backend.AuthConfig` into firebase.config.json under `AppContext.BaseDirectory`. `SignInToCareerCreationAsync` then posts to the identity toolkit signUp endpoint, calls `_backend.VerifyEmail`, signs in with password, and claims a random "Pilot…" username with a bearer token and the `X-Melsavio-Client-Key` header. After that it opens the window, waits for `IsAuthReady`, fills in `AuthEmail` and `AuthPassword`, runs `SignInCommand`, and waits for `CareerCreationViewModel`. The class also has two private `WaitUntil` overloads that poll every 50 ms, pump the dispatcher and give up after 30 seconds. `TestPilot` already provides `PointAppAt`, `CreateAccountAsync`, `SignInAsync` and a `WaitUntil` with `seconds` and `describe` parameters. The work is therefore duplicated, not missing.

The thing blocking a straight swap is that `TestPilot.CreateAccountAsync` returns only the e-mail. The flight tests I am adding have to act as the signed-in user. The custom-flight test posts a checkout and reads `userPreferences/{uid}`, so it needs the uid and the id token that the account helper has in hand and throws away. I will make it return a small `Account` record holding the email, uid and id token. `SignInToDashboardAsync` then reads `account.Email`, and CareerTests passes `account.Email` to `SignInAsync`.

In CareerTests the constructor's config write becomes `TestPilot.PointAppAt(backend)`. The account-creation block becomes a single `CreateAccountAsync` call. The window-side sign-in becomes `TestPilot.SignInAsync(main, account.Email)`. The service registration and window creation stay where they are, because the class builds its own `ServiceCollection` and keeps `_services`. I keep a thin private `WaitUntil(condition, what)` that forwards to `TestPilot.WaitUntil`, so the call sites, including `WaitForCommand`, don't change. The `Func<string>` overload has to go. The one call that used it, the dashboard wait that reported page, user id and auth status, becomes a plain "dashboard" label. That costs some timeout detail, and if that wait turns flaky, the shared helper's `describe` parameter can bring it back.

One point needs a look before I rely on it. The old inline sign-in waited specifically for `CareerCreationViewModel` after signing in, and the career tests depend on landing on that page before they assert `IsContractStep`. `SignInToDashboardAsync` calls `SignOfferLetterAsync` after `SignInAsync`, which suggests `SignInAsync` stops at career creation. I still need to confirm it waits for that page, and that it uses the same password the account helper signs up with. The old code used "Runway-27L!" in both places.

The serialization, HTTP and JSON usings in CareerTests may become unused once the inline sign-up goes. That is harmless, but worth tidying if the build warns. FlightTests gets the same `PointAppAt` swap and a `using static` for `TestPilot`. The new FlightLegTests uses the helpers directly.

The existing career tests are the check here. Career creation should still reach the dashboard with `CurrentAirlineId` equal to the starter's `StableKey`, now through the shared helpers. The custom-flight test covers the new return values: the uid it reads preferences with and the token behind its authorized requests have to match the account that signed in.